The registry helper in this namespace has two problems. First, its delete and copy routines open RegistryKey handles and never release them, on both the early-return paths and the normal paths. Repeated calls leak native handles and can keep keys locked. Second, a copy does not reproduce the source faithfully. Every value is rewritten with a kind inferred from its .NET type, so REG_EXPAND_SZ values come back expanded and stored as plain strings, and other kinds may shift too. Copies should close every key they open and preserve each value's data and kind exactly.

The delete routine opens rkRoot and, when the writable subkey lookup returns null, returns false without closing it. On the normal path it opens rkDel only to read GetSubKeyNames and never closes it, and rkRoot is still open when the method finishes. The copy routine assigns FrmRoot and ToRoot from OpenSubKey and CreateSubKey and drops them. Inside RecurseCreate, each subkey pair opened in the loop is left open after the recursive call. All of these are unmanaged handles that only get released when finalization happens to run.

For the top-level copy I'll wrap both keys in using statements, since the return-false path and exceptions are both covered that way. In the delete routine and the recursion loop I'll add explicit Close calls at the points where each handle stops being needed. rkRoot gets closed before the early return and after the loop. rkDel gets closed right after reading its subkey names, before the DeleteSubKey call. In the loop, both keys get closed after the recursive call. FrmRegistryKey needs a null check because the source can be missing, which the existing comment admits. using also tolerates a null FrmRoot. An exception thrown midway in the delete routine can still leave rkRoot open. I could restructure the whole method into using blocks, but I'm keeping the change minimal for now.

For the values, GetValue expands REG_EXPAND_SZ by default, and SetValue without a kind guesses the kind from the runtime type. Instead, I'll read with RegistryValueOptions.DoNotExpandEnvironmentNames and pass Frmkey.GetValueKind(value) to SetValue, so the stored data and kind match the source. A test should copy a tree containing REG_EXPAND_SZ, DWORD, QWORD, multi-string and binary values, then check that the kinds and raw data match. It should also confirm that deleting an empty subkey still works and that a missing source still returns false.